The word-search generator has several rough edges. If I change the size box while a search is still running, the finished puzzle is laid out with the new size, not the size it was built for. Words added to a puzzle after it is first drawn do not reliably show up in the grid, and the clue list can end up wrong. A drag that snaps to a diagonal and runs towards the edge of the grid does not select the word, and a grid panel used on its own does not handle a drag properly. I also want the solver to favour filling more letters over making more connections. Tests should cover all of this.

Today the word-search form, when the search finishes, sets the solution panel's GridSize from sizeUpDown.Value. The search runs in the background while the form keeps pumping events, so the user can still move the size box. The panel would then be sized from the box rather than from the grid the solver returned. Taking the size from the finished grid itself is the natural fix, because that grid is the thing being shown. The crossword form has the same pattern and needs the same fix. My form test sets the size to 12, starts generating, and sets the box to 8 at once to check this.

For the solver I want two things it can be tested on. First, the words it ranks must come in ascending score order, and each word's stored rank must equal its position. Second, a grid's score must put filled letters ahead of connections. A 12-sized grid with 22 letters has to beat one with 21 letters and 20 connections. This means any weighting that lets many connections make up for one missing letter is wrong. I build WoardSearchSolver4 on the demo data set with size 12 and call solve(0), then check both orderings.

On the solution panel, adding a word after the grid is built has to rebuild the grid and the list. My test adds a ninth word, "ox", to the star sample. It checks that its letter lands in Grid and that the list shows nine entries, not eight and not duplicates. The crossword panel gets a matching check, where a late word renumbers the down clues.

Drag handling has two edge cases. The first is a drag that snaps to a diagonal whose far end would leave the grid. The selection should stop at the edge, not be dropped or run out of range. I place "mole" down-right from row 3, select it, and drag towards the edge, expecting it to be guessed. The second is a PuzzlePanel created with no solution panel behind it. A drag on it probably touches the missing owner today, so the test only needs to show that the drag completes without an exception. While I am in the forms, I also dispose the print-preview dialog and the StringFormat that are left undisposed now.